The change-request gateway class carries dead allocations in almost every method. Each entry point builds a CTools object from moBaton that nothing ever uses. A few methods also create a fresh DataSet that is thrown away on the very next line, when the schema call replaces it. These leftovers make the methods harder to read, suggest dependencies that do not exist, and cost an allocation on every call. Please remove the unused helper objects and the throwaway DataSet instances. Behaviour, status codes and responses must stay exactly as they are now.

Reading through the gateway methods, I see the same pattern repeated. After the early-return guard, each method creates CTools oTools = new CTools(ref moBaton) and then never touches oTools again. Create, update, delete, submit, approve, reject, close, flush, the request rejection, revocation and acceptance methods, and the four read methods (GetCRDetails, the list read, the count, and the last read) all do this. The variable is never passed anywhere and none of its members are called. In the create method, oValDS is also initialised with new DataSet() and then reassigned from oCRMgmt.GetSchemaCreateCR(). In the approve and accept-request methods, oDS = new DataSet() is followed straight away by oDS = oCRMgmt.GetSchemaApproveCR() or GetSchemaAcceptRequest().

The cause is probably copy-paste scaffolding. A template method carried the helper, and each new method inherited it. Nothing here is a bug in the functional sense. The cost is noise and a needless allocation per call, and a reader may think CTools matters to these flows.

The one thing I have to be careful about is the CTools constructor. It takes moBaton by ref, so in principle it could reassign moBaton or change its state as a side effect. If it did, deleting the construction would change behaviour. I still need to look at the CTools constructor to confirm it only stores the reference, or at most reads from it. If it turns out to write to moBaton.Messages or similar, I would keep those calls and leave a note rather than delete them. Assuming it is side-effect free, the simplest fix is to drop every unused construction. A shared field or lazy property would keep an object nobody needs, so I am not doing that.

For the DataSet allocations, the empty instance is discarded before anyone can observe it. The null checks after the schema calls already deal with a null return, so removing the pre-allocation changes nothing there. For oValDS in the create method, I will declare it as null instead of a new DataSet. Between the declaration and the schema assignment there is the try block, and any exception handler or finally could in theory see oValDS before it is assigned. I need to check that no catch or finally block dereferences oValDS unconditionally. If one does, it would now hit a null reference where it previously saw an empty set. The create method's later code reaches tables by name, such as CR_CUSTOM_PROPERTY, on the returned schema, and that path is untouched.

Nothing else in the class needs to change. Because each oTools is a local, removing the declarations cannot break other methods. I should recompile to make sure no later line in any method refers to oTools, since one stray reference would stop the build. I should also check for now-unused using directives, but those are harmless if I leave them.

For tests, the aim is to show that nothing observable moved. For each method, the existing success and failure cases should give the same ProcessStatus values and response contents. That includes the -1-then-1 convention in the read methods and OperationFailed when the approve or accept schema comes back null. One useful case is making GetSchemaCreateCR throw, so the create method's error handling runs with oValDS still null. It should report the failure the same way as before and not raise a new exception from the cleanup path.